Some tests in this suite touch the developer's own machine rather than the test server. One saves an export folder into the settings file and never puts it back. Another writes a bind-result file to a fixed location. A run should only exercise behaviour backed by the test server and should leave no changed settings or stray files behind, so these checks should go.

A test in this class ends with a check of getRelateSubitemList against PK001 and PK002, and that check stays. After it come two tests of local behaviour. ExportFolderSavedIsReadBack calls IniManageModel.SaveExportPath with a folder under server.Root and reads it back through GetExportPath. Nothing restores the earlier value, so the user's export path probably stays pointed at a temporary test root after every run. BindResultFileIsWrittenAndReadBack saves two BindDWGResultInfo entries through BindResultInfoFile and reads them back. It deletes file.FileName in a finally block, but that location is fixed by the class rather than by the test. Neither test calls the server or uses the token.

I could try to isolate them by redirecting the ini and result paths. The models don't appear to offer that, and adding it only for tests would spread into production code. Dropping the tests is cleaner and matches the wider pruning across the suite. After removing them I still need to check whether the usings they relied on, such as System.IO and System.Collections.Generic, are still needed by the rest of the file. The remaining subitem test should keep passing unchanged.